When curl_get or wget_get fetches a URL that answers with an HTTP error, the error page is saved under the target name. A later run then sees that file and skips it as already downloaded, so the real book is never fetched. A failed download should leave no file behind.

Today curl_get starts curl.exe with the URL and -o filepath, waits for it to exit, and never looks at the exit code. wget_get does the same with wget.exe and -O. Curl writes the server's 404 body into the file as if it were the payload. Because a file that already exists is skipped, one bad response sticks for good. I'll add --fail to curl's arguments so it returns nonzero on HTTP errors. Then, in both methods, I'll delete filepath after WaitForExit whenever ExitCode is not 0. That delete also covers wget, which may leave an empty or partial file on failure, and broken transfers.

I'll also wrap each Process in using. The same pattern exists in the web_cleint_down_kan path, which moves tmp into place, so it needs the same --fail and exit-code check. The existing test gets extended: requesting none.zip from the test site must leave neither curl.none nor wget.none on disk.